Two bugs in the brace connector's reported values. For a flattened round end, the effective width is too small. The formula is documented as half the mean circumference plus both wall thicknesses, but it subtracts a full wall thickness from the half-diameter. Separately, the two bolted cover plates in the connection element list carry the end tee's material instead of the cover plate material. Both need correcting so geometry and material takeoffs are right.

For a flattened end, the width getter returns π times (0.5·d − T) plus 2T, using GetBeamSection(). The comment says this should be half the mean circumference plus both wall thicknesses. The mean diameter is d − T, so half the mean circumference is π(d − T)/2, which is π(0.5·d − 0.5·T). The current expression subtracts a full T, which understates the width by π·T/2. I'll change only the inner term to 0.5·T and keep the 2T addition, since the comment asks for both thicknesses. The code uses section d rather than BraceDepth, and the comment gives the reason: a flattened end is treated as a round tube. That stays.

In the bolted cover plate branch, both AddPlate calls pass EndTeeConnectorMaterial.Name. That looks like a copy from the tee block. I'll use CoverPlateMaterial.Name for both, which matches the existing comment about two cover plates. Dimensions, location and the BeamSide marker stay as they are. I should check whether other cover plate paths, such as welded or filler plates, have the same mix-up.

Tests should pin down two things. First, the flattened-end width for a known d and T equals π(d − T)/2 + 2T. Second, when the cover plate and end tee materials differ, both cover plate entries report the cover plate material.